When the Tableau Server data directory is configured with a trailing slash, the Linux command-name matcher builds its services path with a doubled slash. It then fails to recognise service paths in process command lines. A trailing separator should make no difference.

Right now the constructor builds servicesDataRoot by appending "/services/" straight onto TableauServer.DataDirectory. If the configured directory is "/var/opt/tableau/tableau_server/data/", the root becomes ".../data//services/". The _commandNameRegex is built from that string, so it only matches command lines that really contain the doubled slash. Real command lines normally have a single slash, so matches probably fail and the command names go unresolved. The related Windows code trims trailing separators from the data directory, but builds its services path from the untrimmed directory. I want the trimmed directory used here.

The fix is to TrimEnd('/') on DataDirectory before appending "/services/". That way "/data" and "/data/" give the same root. Trimming only '/' is enough on Linux. A data directory of "/" alone would trim to empty, leaving "/services/", which is still reasonable. The path is still put into the regex without escaping. That is outside this fix, but it is probably worth a look. A test should build the matcher with and without a trailing slash and check that both pull the same command name out of a sample command line.